The player rename test only checks the happy path. It should also confirm that a name which is too short is rejected: the reason "The name is too short." is shown to the player, and the input dialog stays open so they can enter a valid name and finish renaming.

Right now the test opens the profile details panel, clicks EditNameButton, waits for TextInputDialog, enters "Renamed", confirms with the first button, and waits until client.PlayerData.Name matches. Nothing checks what happens with an invalid name, so a regression that silently accepts or drops a too-short name would go unnoticed. I want to cover the refusal inside the same flow rather than in a separate test. That reuses the login and panel setup, and it proves the dialog survives a failed submit, because the valid name then has to go through that same dialog instance.

Before the valid entry, I set the input text to "A", click Buttons[0], and assert that GameDialog.CurrentText equals "The name is too short." I assert right away, without RunUntil. That probably assumes the validation happens on the client and synchronously, and this still needs a look. The later success assertion stays as it is, so it pins down that the dialog was left usable.